The guide window code is full of needless ceremony that makes it harder to read and maintain. There are explicit delegate wrappers around method names when registering slide handlers, update functions and click handlers. Logging and Show calls pass empty object arrays. A temporary variable exists only to be returned. This matches clutter being cleaned out of other managers and windows, such as redundant casts and Convert calls. I want the guide window to read like hand-written C#, with no change in behaviour: the same steps, handlers, logs and show/close flow.

The guide window builds a dictionary, m_slideUpdate, that maps step IDs 1, 4, 5 and 6 to UnityAction handlers. Each entry is written as an explicit new UnityEngine.Events.UnityAction(this.X). When no handler is found in ToDoStep, the fallback assigns another explicitly constructed UnityAction wrapping CommonUpdate. RegistEvents wraps OnClick in a new UIEventListener.VoidHandle before giving it to onClick. Every Util.Log call and the base.Show call pass new object[0]. The property getter that checks m_curForceStep == 0 stores false in a local named result and then returns it. None of this is wrong, but it is noise, and it hides what the window actually does.

The cause is plain verbosity. C# converts method groups to delegates implicitly. The empty object arrays are only there because Util.Log and Show probably take a params argument, so leaving the array out gives the same empty array. I'll confirm those signatures are params object[] before relying on it. If either has an overload without that parameter, the call could bind to a different method, so that needs a quick look.

I'm picking the smallest edits that keep semantics identical: method-group conversion, dropping the empty params arrays, and returning false directly. I'm not converting the handlers to lambdas. That would add closures and change delegate identity. It could matter if anything later compares or removes these delegates, for example m_updateFunc being set to null in OverStep or looked up via TryGetValue. Method-group conversion yields a delegate equal to the explicit one, so equality-based removal still works. I'm also leaving the rest of the getter after the early return alone, since it only needs the one simplification.

Edge cases are few. The dictionary keys and handlers stay the same, so a step ID missing from m_slideUpdate still falls back to CommonUpdate and shows the arrow image. The onClick assignment must still target a UIEventListener.VoidHandle. OnClick's signature has to match for the implicit conversion to compile, which it already does since the explicit wrapper compiled. The Chinese log text in DoStep and the other log strings stay exactly as they are. Nothing outside this file needs to change for it. The sibling cleanups in SkillMgr, FloatTipWindow, SelectStoryWindow and FilterMgr are independent edits of the same kind.

For verification, the code must compile. A playthrough of the guide should then show the same behaviour. DoStep should log the step on every call and show the window once per step ID, because m_tempEverGuide still guards against repeats. Steps 1, 4, 5 and 6 should run their special slide updates, other steps should run the common update, and OverStep should clear both function references. A test should pin down that the dispatch from step ID to handler is unchanged, and that the getter returns false when no forced step is active.